The room generator sometimes grows rooms over occupied cells. When a direction checks whether it can widen a room by one row or column, it probes one cell too far out, so a hallway sitting directly beside the room goes unnoticed. Rooms it creates can also spill one cell past the area that was found. Separately, UpDirection reports itself as horizontal when it should be vertical like DownDirection. Generated levels must not overlap existing geometry.

In UpDirection's growth loop, topY and rightX already name the row above the top edge and the column beside the right edge. Probing at topY + 1 and rightX + 1 skips those adjacent cells and reads the next ones instead, so a blocker that touches the edge is missed and the room extends onto it. In createRoom, wr is computed as roomPosition.getX() + maxWidth - agentPosition.getX(), which counts the agent's own column twice. A random right width can then push the room one column past the found area. I'll drop the +1 on both probes and subtract 1 in wr. isVertical returning false is also plainly wrong for an up direction, so I'll make it return true.

The same off-by-one shows up in DownDirection, LeftDirection, RightDirection and CollisionNet.isAreaEmpty, which reads offset size where size - 1 is the last cell. I'll fix them together so the four directions stay consistent. Tests should place a one-cell-wide blocker against each growing edge and assert that the room misses it. They should also check that repeated createRoom results stay inside the area found, and that isAreaEmpty reads its top row and right column at size - 1. Each test has to clear the direction singletons afterwards, since they keep their generator between uses.